An entity's CanMove check looks at the lock flag for "special" rather than for movement. A lock meant to stop an entity moving probably does not stop it, while an unrelated lock does. The move, act and rotate checks should each follow their own lock, in both Locks and TickLocks.

Today CanMove masks Locks | TickLocks with LockFlags.Special, CanAct with LockFlags.Action, and CanRotate with LockFlags.Rotation. The move check is the odd one: it is tied to a flag named for something else. The lock enum is now declared in the shared model enums file with Move = 1, Act = 2, Rotate = 4 and All covering all three. The old member names Special, Action and Rotation are not in it, so these three properties would no longer compile anyway. I point each property at its matching member: Move, Act and Rotate. I keep the existing "OR both lock fields, then mask" form, so a life lock and a one-tick lock still block the same way. I do not fold everything into a check against All, because each action has to be blockable on its own.

Anything else that sets or tests the old member names has to be renamed too, and I still need to search for those uses. That includes any wire or serialized form of the flags, where the numeric values may have moved. A test should set each single flag in Locks and then in TickLocks, and check that only the matching Can* property turns false. It should also check that All blocks all three and None blocks nothing.